In the bag's shop view, gold shows up as a row to buy whenever it has a gold or cash price or a chest attached. Gold is already sold through the charge offer, so listing it in the shop as well is confusing and duplicates that purchase path. The shop tabs should leave gold out. The bag view should stay as it is.

Today ShowList builds m_listData and then, when bShop is set, drops every row that has no gold price, no cash price and no m_bConnectGacha link. A gold entry that has any of those passes this filter. It then gets filtered by view type and sorted with CompareShopOrder like any other good. The filter only judges rows by their price fields and chest link. It has no idea that gold belongs to the charge offer. I'm widening that same RemoveAll predicate: in shop mode it also removes any row where BaseGameData.IsGold(m_strItemID) is true. A separate RemoveAll would also work, but keeping the shop rules in one predicate reads better.

The && binds tighter than ||, so the existing price condition stays grouped as it was. The bag side is untouched because the whole expression still sits behind bShop. I'll update the doc comment to say gold is excluded from the shop. A test should check that no gold row appears in any shop tab, including All, and that gold still appears among the player's items in the bag.